When a receiving card never answers a fine-grayscale coefficient read, ReadScannerGrayScaleCoef still copies its buffer and returns as if it succeeded. Callers get zero-filled coefficients they cannot tell from real ones. A read that times out should report failure instead.

Right now ReadScannerGrayScaleCoef sends the read request, then blocks on locker.WaitOne(2000, false). That wait exists because the reply callback runs on another thread and fills data. The return value of WaitOne is ignored, though. After a timeout the method still copies lenth bytes from data into da and returns res. The doc comment says da holds only zeros in that case. So a silent card gives zeroed coefficients that look valid. I want to check the bool WaitOne returns and return false when the wait runs out, and update the summary to say a timeout returns false.

I'm not adding a separate timeout flag or exception, because the method already returns bool and callers probably branch on it. What happens to da on early return depends on where it is allocated earlier in the method, so that still needs a look. Callers that ignored the result also need a look. A test should cover two cases: a fake proxy that never signals should give false, and one that replies in time should give true with the reply bytes copied.